The crit flag on the damage/hit event is wrong. Armoured targets can be reported as critically hit when they weren't, and the flag doesn't follow the actual crit roll. Scripts reading the flag need it to be 1 exactly when the hit was a crit, and 0 otherwise.

Right now the value that goes out as beDmgCri comes from the last out parameter of CalcDamage. Judging by the call, that parameter is not a crit indicator. It sits after isCri and shieldDmg, and it is probably the armour modifier the calculation applied. So whatever that modifier happens to be leaks into the event's crit flag. That is why armoured hits can look like crits. The real crit result, isCri, is already returned by the same call.

I'll give the out parameter an honest name, armorMod, so nobody misreads it again. Then I'll derive beDmgCri from isCri as 1 or 0. Wherever beDmgCri is used further down, it keeps its int type and meaning, so nothing after it needs to change. I still need to check whether anything else relied on the old value.

The test should pin down two cases. An unarmoured sequence that crits on the third hit should give crit flags 0,0,1 while the damage stays 100,100,300. Armoured hits that don't crit should give 140 damage each, and every crit flag must be 0.